When several projects are open, choosing one from the Auswählen menu, or opening a project that is already open, only raises its Messdaten window. The chosen project does not become the active one, and the main window's title keeps naming the previous file. Under Mono, later imports then land in the wrong project. Choosing a project should make it active and put its file name in the title.

When a project is already open, the main form reuses its Messdaten window, sets Projekt and calls BringToFront. That only changes the z-order, so the window is not activated. The project becomes current only in frmEditMessungen_Activated, which sets gOptPrg.AktPrj = mPrj and which ImportMessdaten relies on. Under Mono that Activated event fires only when the window is first shown, so switching back to an existing window never runs it. OnLANRERIAEvent also has no case for the child reporting that the active project changed, so the title is never refreshed. I will call Activate instead. I will handle the main form's MdiChildActivate and, when ActiveMdiChild is a frmEditMessungen, call its Activated handler, which therefore becomes Friend. That keeps the rule for making a project active in one place instead of copying the AktPrj assignment into the main form.

I will add event id 6 to call PrgAktView. The child probably raises it as argProject_changed, which still needs a check. On Windows the handler may now run twice, which does no harm because it assigns the same project. When the last child closes, ActiveMdiChild is Nothing and the TypeOf test is simply false. The test should create a second project, choose the first one through MenChoosePrj, and assert both the AktPrj name and the exact title text.